When a description record is saved from this view, the operation number, describer name, link path and note are passed along exactly as the user typed them. Text containing spaces, slashes, ampersands or other reserved characters can be misread or cut off. These values should arrive intact.

Right now the save branch copies EntCurOpXno.Text, EntDescByNam.Text, LinkPathX and EntNotX.Text straight into strA, strB, strG and strNotX. It also sets the integer fields from slcDescTyp.SelectedIndex and LinkTypX, and the dates from Settings.svSYS_DatSlct. These strings probably end up inside a request URL or query string, which is why raw input containing reserved characters breaks. The fix is to percent-encode each string field with Uri.EscapeDataString at the point where it is assigned. That encodes every reserved character, including '/', which matters for LinkPathX. The integers and dates stay as they are.

EscapeDataString throws on null. The operation number entry and LinkPathX may be unset, so I fall back to an empty string for those two. EntDescByNam.Text and EntNotX.Text get no null guard, so if either entry's text can be null the call throws. I still need to confirm whether earlier validation rules that out.

I also need to check that whatever consumes these fields does not encode them a second time, and that any receiver decodes them once. A test should save a note, a name and a path containing spaces, '&', '/', '#' and Arabic text, then confirm the stored values round-trip unchanged. It should also save with an empty operation number and a null link path.